In mixed-production results, each result detail line's stock history does not match that line. Every "25" input movement is recorded against the source input `dtl` instead of the result line it belongs to. For defective lots, the "15" receipt can end up with no detail at all. Each movement should be linked to its own result line so history sums and cancellation stay consistent.

Today, in both the good-box loop and the defect-type loop, I insert `targetDtl` with `OnlyEntityInsert`. I then call `StockInOutUpdate` for the "25" input with `dtl`, the in-memory source input, as the detail. So the history rows probably point at a detail that is not the inserted line. In the defect loop of this file, `firstDtl` is never assigned, so the defective lot's "15" movement, which uses `firstDtl`, probably gets null or a stale value. My fix passes `targetDtl` to every "25" call. In the defect loop I set `firstDtl` to `targetDtl` right after the insert, only when it is still null. I assign it after the insert because the insert is what gives the line its PrdID. I don't use `dtl` for this, since it is the input and not a saved result line.

The same pattern sits in the sibling data managers (`CreateProductRouteResult_JGT`, `NonWorkOrder`, `JGT2`). They need the same edit, and one of them also needs its `firstDtl = dtl` assignment moved to after the insert. The test should load the full result and check two things: each detail's "25" history sums to its Qty, and exactly three "15" rows exist across the details. It should also still run cancel afterwards.